Several identifiers in the trading form's code are misspelled. The message log text box is called `messagTextBox`, the default-settings helper field is `defaulValue`, and the split-buy loops use item variables named `Itemifo` and `ifo`. These typos are spread across the partial-class files of the main form. They make the code harder to read and search, and every new call site copies the mistake. I want correctly spelled names used everywhere. The program must behave exactly as it does now: the same log messages in the same text box, and the same registry lookups.

Right now every status line the program shows goes through `CommonFunction.WriteMessage(messagTextBox, ...)`. That covers the startup instructions, the auto-trade reset notices, the auto-start confirmation, Telegram send failures, buy-cancel results, split-buy failures, order summaries and the daily liquidation notice. The approve-key fallback reads the registry through `defaulValue.getRegistry("approveKey")`, and `defaulValue` is a field initialised with `new DefaultValue()`. The split-buy code walks `buyWaterItemList` and `buyWaterUpItemList` with a loop variable `Itemifo`, and it adds new entries through a local called `ifo`. Nothing is broken at runtime. The names are simply misspelled, and because the form is split across several partial files, each typo shows up in many places.

This is a pure rename, so I want the compiler to do the checking. I change the declaration and every reference together, so any reference I miss fails the build and cannot silently point at something else. For the text box I use `messageTextBox`. For the helper field I use `defaultValue`, which matches its type name, `DefaultValue`. For the item locals I use a plain `info`, because the type, `ItemInfo`, already says what the value is. I leave alone every string literal that is program data: the Korean log messages, the `"-------------------------------------------"` separators and the `"approveKey"` registry name. Renaming a field must not change which registry value is read or what the user sees.

The text box is a form control, so its declaration probably lives in the designer partial file. That declaration, any `Name = "messagTextBox"` assignment there, and any entry in a resource file keyed on the control name need to follow the new name. I still need to look at those files. Using only a C# symbol rename would leave the designer's string name out of step with the field. I also have to cover both styles of reference, the bare `messagTextBox` and the `this.messagTextBox` form used in the order-summary and liquidation code, so no file is left half converted.

The `info` rename needs a closer look at scopes. In the split-buy loops the loop-body variable becomes `info`, and further down, inside that same loop, a new `ItemInfo` is created and added to the list. If that inner declaration is also named `info` and sits in a block nested inside the loop body, C# rejects it as a redeclaration of a name already used in an enclosing scope. So I have to confirm that the nesting allows it and that the build is clean, or else give one of the two a different name. The same check applies to the `buyWaterUpItemList` loop, which has the same shape.

Beyond these identifiers, I will search the whole project for any remaining `messagTextBox`, `defaulValue`, `Itemifo` or `ifo`. That includes event-handler wiring and any helper that might take the control by name. If some other misspelled identifier turns up along the way, I will leave it out of this change so the rename stays easy to review.

No existing test can really exercise this, so the checks are a clean build plus a quick run of the app. On startup the three instruction lines and the separators should still appear in the message box. Resetting auto-trade and enabling auto-start should still write their notices there. A failed Telegram send should still be logged. An empty approve key should still be filled from the `approveKey` registry value. The split-buy path should still find existing entries by `itemCode` and append new ones to the list.